In the contabilista and PDV registration screens, clicking "Novo" to start a blank record and then clicking the first item in the list does not load that item. The form stays blank, so the user cannot get back to the first record without first picking some other one. Clicking any item in the list after "Novo", including the first, should load that record into the fields. Tests for both screens should cover this so it does not come back.

In the contabilista form, botaoNovo_ClickEvent calls listContabilista.ClearSelected() once, then calls editar with a new Tabela_Sped_Contabilista and focuses textNome. The list is bound to a DataSource. With that binding, the first ClearSelected does not leave the list empty: the selection falls back to the first item. The fields are blank, but the list still considers item 0 selected. When the user then clicks item 0, the index does not change, nothing reloads, and the blank record stays. A second ClearSelected does leave the list with no selection. After that, clicking any item changes the index and loads the record. I prefer this small step with a comment over rewiring the binding or the selection handler. The comment matters because two identical calls in a row look like a mistake and someone would likely remove one. The PDV form probably has the same pattern and needs the same look.

The tests should reproduce the exact sequence. For PDV, select index 1, click botaoNovo, select index 0, and assert that textNome reads "CAIXA 1". For the contabilista, a single record would not prove much, so after the first save I click botaoNovo, enter "ZETA CONTABIL", save, click botaoNovo again, select index 0, and expect "ESCRITORIO CONTABIL" in textNome.

That second save means Tabela_Sped_Contabilista now has two rows, so the later check with Single() would throw. I load the rows ordered by "Nome" and take the first. "ESCRITORIO CONTABIL" sorts before "ZETA CONTABIL", so the existing field-by-field assertion on address, CEP and CPF still applies to the first record unchanged.